An enemy that spots the player is supposed to wait its configured delay before chasing, but after the player dies and returns to the checkpoint, the enemy can start chasing well before that delay has passed, as if time from the previous attempt still counts. This makes retries feel unfair and makes the chasing delay setting unreliable. Each time the player comes into an enemy's view, including right after a checkpoint restart, the enemy should wait its full delay and then chase. Separately, disabling an enemy before it has a player assigned should not throw an error.

In EnemyAI.Update, when a Sleeping or Idle enemy sees the player, the code plays the exclamation mark, records _previousBehaviours and starts GoToChasingDelay(DelayBeforChasing), storing the handle in _chasingDelay. That branch runs on every frame the player stays visible. Each frame starts a fresh coroutine and overwrites the handle. So while the player is in view, many delay coroutines pile up, and only the newest is still referenced.

My guess at the symptom is this. Whatever cancels the delay on a checkpoint restart can reach only the coroutine held in _chasingDelay. The older ones keep running and finish on their own schedule, so soon after the restart the enemy flips to Chasing well short of its full delay. I still need to check how the checkpoint path stops the delay. I also need to check whether GoToChasingDelay and that path set _chasingDelay back to null.

The fix I want is to start the delay only when _chasingDelay is null, in both places that start it. That keeps one delay per sighting, so cancelling it really cancels it. I prefer this to stopping the old coroutine and starting a new one each frame. That would keep resetting the countdown while the player stays visible, and the enemy would never chase. The guard only works if the handle goes back to null when the delay finishes and when it is cancelled on a checkpoint reset. If either is missing, the enemy would never start a second delay, so I must confirm both. While I'm here, OnDisable unsubscribes from the player's Agent.OnPlatform without checking Player. An enemy disabled before it has a player would throw a NullReferenceException, so I'll skip the unsubscribe when Player is null.

The tests should cover two cases. First, extend the sleeping-enemy test with DelayBeforChasing at 3: the player steps into reach and is caught. Then after the checkpoint it steps in again, and 1.5 seconds later the enemy must still be Sleeping, though it catches the player eventually. Second, add an Idle enemy with a 3-second delay and the player in view from the start. It must still be Idle after 2.5 seconds and then catch the player. After the checkpoint it must again be Idle at 2.5 seconds and reach Chasing later.